Heart-rate time tracking from the armband throws a null reference exception when no user is logged in, because the current user's info is missing. Readings arriving in that state should be handled without the lookup crashing, so tracking doesn't fail.

When a heart-rate reading comes in, the code searches OverlayHelper.objArmbandDataModelList for an existing record matching the user, today's date and the exact heart rate. The predicate compares a.userid against UserManager.userInfo.userId. If userInfo is null, for example before login or after logout, that member access throws inside Find, and heart-rate accumulation fails. The predicate uses a?.Date on the element, but a.userid is read before it without a guard, so the gap is not only on the user side.

The smallest fix is a null-conditional access on userInfo. The comparison then just evaluates to false, or at most matches a record whose userid is itself null, depending on userid's type. Either way nothing throws. I could instead return early when userInfo is null, but the code right after this lookup probably handles a missing record already, so I'll keep this to the predicate. I still need to check whether anything later in this method dereferences userInfo directly. A test should feed a heart rate with userInfo null and expect no exception.